Network discovery of PoKeys devices, and the packet that changes a device's IP address, both have to go out as UDP broadcasts on every local network interface. Today this is not possible: there is no client allowed to broadcast, and no way to list local adapter addresses and masks.

A standard UdpClient does not allow broadcast by default. Sending discovery or IP-change datagrams to a broadcast address through it would be refused. I could set EnableBroadcast at each place that creates a client, but a small nested subclass that turns it on in its constructor means every discovery path gets the same behaviour. No call site can forget it. To reach each adapter, I want the Windows IP address table from GetIpAddrTable. Its rows need a managed struct with sequential layout matching MIB_IPADDRROW: five 32-bit fields (address, index, mask, broadcast, reassembly size), then two 16-bit fields, with the unused one before the type. That comes to 24 bytes.

The P/Invoke declaration and the code that walks the returned buffer still need to be added or checked. The first DWORD of the table is the row count, so reading starts after it. Loopback and disconnected entries should probably be skipped. I would rather compute each subnet's broadcast address from the address and mask than trust the broadcast field directly. A test should assert that Marshal.SizeOf of the row struct is 24, and that a new client reports EnableBroadcast as true.